Several test classes each carry their own copy of the same helpers. One reads a job's input file from the jobs folder next to the test binaries, one plays that file while running checks at each `show`, and one asks whether a camera sees an object. The copies can drift apart. These helpers should live once in the shared test base, and every test class should use that single definition.

Today RideTests has a private Job(file) that builds a path from AppContext.BaseDirectory, "jobs" and the file name, then reads all lines. MenuTests inlines the same File.ReadAllLines call inside its own Job method. ProgressTests and GameFlowTests each define an identical Play(job, checks). Play runs each line and calls checks[n] at each `show` while n is below checks.Length, then asserts that the count matches. MenuTests and GameFlowTests each define the same static Seen(name) over Renderer.isVisible. I am moving all three into GameTest as protected members: JobLines, Play and Seen. Making them protected rather than public keeps them out of anything outside the test hierarchy.

In RideTests I delete Job. I can't just rename it to a base Job, because MenuTests already has its own Job(file, params string[] watch) that returns screenshots, and that would overlap confusingly. So the shared reader gets a distinct name, JobLines, and both calls in RideTests switch to it. The 09-hazards expansion of "wait n" into single frames stays the same. The tests themselves should behave exactly as before. The check that matters is that every job file still resolves from the jobs folder and the suites still pass.